The fault-detail methods in the view model carry names like ListenerClient_CarringbackCommandReceived and ListenerClient_MovebackCommandReceived. These read as event handlers for unrelated listener commands, not as what they do: show the light-path, FPGA or other fault alert. The names and summaries should say what each method shows, so readers and callers aren't misled.

Each of these three async void methods checks a fault state and shows the alert only when it is set: the light-path one when isLightPath is true, the FPGA one when isFPGA is non-zero, the other-fault one when isOther is non-zero. Their names suggest they are wired to a listener client's carry-back, move-back or other-fault command events. The FPGA and other-fault summaries also say "Raised when…" and "Raised for…", which describe an event rather than a method that displays something. I'll rename them to AsyncShowLightPathFaultMessage, AsyncShowFPGAFaultMessage and AsyncShowOtherFaultMessage. I'll also reword those two summaries to "Shows the … fault detail", matching the light-path one. I'm keeping the (sender, EventArgs) signature and the checks on the flags unchanged.

The light-path method is internal, and the window's LightPathFault_Click calls it, so that call site has to be updated too. The other two are private, but any subscriptions or calls to them still need a look. There is no behaviour change to test beyond the build passing and the click still showing the alert.